After a mine hit, the death handling can fire again on its own. Once the player revives or starts a new run, leftover game-over checks still trigger, bringing back the second-chance screen or ending the run. Each death should be handled exactly once.

Update starts a new GameOverFinal coroutine every frame. Each one waits, then takes a branch based on evenOdd's parity. An odd count shows the second-chance panel. An even count, while the player is not already dead, ends the run by setting isAlive false and isDead true. Only the isAlive and isDead guards keep the many pending copies from acting together. Once a revive or reset flips those flags back, coroutines that are still waiting probably see a live state and act on a death that is already over. This matters more now that revive keeps evenOdd, so the next mine hit should end the run cleanly.

I'll make whichever coroutine finishes its wait first and takes either branch stop all the others, right after it acts. The per-frame start stays, and I'll update its comment to match. I'm choosing this over a one-shot flag because it needs no new state to reset on revive. StopAllCoroutines stops everything on this component, so I still need to check whether TouchMovement runs any other coroutine that this would cut off. A test should cover two cases: after a mine hit and a revive, no extra second-chance panel appears. After the next mine hit, the game-over state triggers once, and a fresh run is not interrupted.